The message services use a stuttering parameter name, messageCategoryCategory, for the motivational message category. It appears across both message interfaces, the today and historic strategies, and the service that picks between them. A mapping helper in the dogs facade has a similar doubled name, MapMapMultipleToDomain. These names read as typos. They should be cleaned up so the code reads plainly, with no change in behaviour.

Right now GetMessage takes the category as messageCategoryCategory. It checks whether the day's date equals the local date in the given time zone. If it does, the category goes to a TodayMessageStrategy, and otherwise to a HistoricMessageStrategy. Both strategies and both interfaces, IMessageStrategy and IMotivaltionalMessages, use the same doubled parameter name. The interface name IMotivaltionalMessages is also misspelled. Renaming an interface touches every implementer and consumer, though, so I'm leaving it for a separate change. The private MapMapMultipleToDomain in the dogs facade has the same doubling and is used in several methods there.

I'm renaming the parameter to messageCategory in every declaration and use, and the helper to MapMultipleToDomain. C# callers that pass this argument by name would break. A quick search for named arguments and call sites is worth doing. The logic stays identical. The today strategy's table lookup still throws on Default, and the historic fallback to an empty key is untouched. So the existing tests should pass as they are, and no new test is needed beyond a build.